The service host should build and start with only the platform features: JWT authentication, Serilog logging and the MQTT server, plus the existing infrastructure services and controllers. The MibeNex domain modules (resource discovery, identity, config store and audit server) should stay out of the startup for now. Each one will come back in its own follow-up issue, so the host can be checked on its own first.

Today Program adds JwtAuthentication, Serilog and MqttServer. It then adds ResourceDiscoveryModule, IdentityModule, ConfigStoreModule and AuditServerModule before calling InfrastructureInitializer.RegisterServices. Those four modules, and their MibeNex usings, tie startup to code that is not meant to join yet. Registration order also matters to the module host, because later registrations win. So I am commenting out the four AddModule calls and their usings in place rather than deleting them. Each keeps its position and an issue tag: 3 for identity, 4 for resource discovery, 5 for config store and 6 for audit server. When each issue lands, the line comes back exactly where it was. I am also dropping the usings for Alvezo.Modules.Enumerations and Alvezo.Shared.Modules.Environment.Paths. The enumerations now appear under Alvezo.Shared.Modules.Enumerations, and Program probably uses neither.

The infrastructure initializer has to follow. It builds IdentityMapper from IServerDiscovery and registers ResourceDiscoveryMapper, TestDataMapper and PrefillDBOptionsMapper, so those registrations and their MibeNex usings get commented too, except MibeNex.Identity.Core.Interfaces, which is removed. Controllers or services that still inject these mappers or module services still need a look, or resolving them will fail at runtime. A test should pin down that the host starts. It should show that controllers from the registered assemblies map, that the remaining features run, and that no registration resolves a type from the disabled modules.